The access-control component classes check the result of `GetChild` against a bare number, 30 (written `30L` in one class), to decide whether to seed the child's key from the parent's data. Several property setters also cast `value` before passing it to `IsEmptyValue`, even though `value` is probably already of the property's type. A few locals and out parameters are poorly named. This makes the code hard to read and easy to break. I want these checks to refer to a named result code, the redundant casts gone and the names made clear, with no change in behaviour.

In the role-right class, the accessors for the `AccessItem` and `AccessRole` children call `GetChild(..., true)`. They then compare `oResult[0].Code` with the literal 30. When it matches, they copy `ACCESSID` or `ROLEKEY` from `_roleRightBaseData` into the child's key. The same pattern appears in the sub-role, role-user and user-log classes. The meaning of 30 lives only in comments, which say nothing was returned and an empty object has to be built. I want every one of these comparisons to use `Result.DEF_SUCCESS`. That only works if it carries the value 30, so I need to check that constant first. If it doesn't, every one of these branches would silently stop seeding keys. The name reads oddly next to the comment's "nothing was returned". I'll leave the comments alone rather than guess at new wording.

The setters for `ACCESSID`, `ADDBY`, `ADDDTTM`, `MODBY`, `MODDTTM` and `ROLEKEY` wrap `value` in `(int)`, `(string)` or `(DateTime)` before calling `IsEmptyValue`. In the user-log class the same call is wrapped in `(object)`. The property types are probably already int, string and DateTime, so the casts to those types look redundant. I still need to confirm that overload resolution picks the same `IsEmptyValue` overload once a cast is dropped. The `(object)` cast in the user-log setters matters most here. There, dropping it could move the call from an object overload to a typed one, if a typed overload exists. If the overloads treat null-default values differently, `SetNull` could start firing at different times.

Alongside this, I'm doing some naming cleanup. `myValue` becomes `result` in `SetDataValue`. The out parameter `roleList` becomes `accessIds` in `LoadAllRoleRightsFromReader`, because it collects access ids. `endRole` becomes `hasChild` in `HasChiled`, because it is set to true when rows with that parent exist. `GetTableNameOfChildCollection` can simply return null. All of these keep the same behaviour, and because the renames touch only locals and parameter names, callers are not affected.

A test should cover one case first. When `GetChild` reports the "not in memory" code, the child's `RoleKey`, `AccessId` or `UserKey` must still be set from the parent's data. For the setters, assigning an empty or default value should still mark the column null, and assigning a non-empty value should not.